The managed XMLCreator wrapper sends each setting to a static helper class named Module1, whose methods are called ng, nh, ni, nk, nn and no. From those names alone a reader cannot tell which call saves the file, which sets the start timecode and which updates the duration. The only guide is a doc comment next to each method. The helper class and its methods should have names that say what they do, so that the calls read plainly wherever they are used. Behaviour must not change.

Each public method on the wrapper, such as save, preserve_relation_in_clip_id, update_duration and override_start_timecode, takes the native pointer with xml_creator_.op_MemberSelection() and passes it to Module1 together with any arguments. It then calls GC.KeepAlive(this). On the Module1 side, each helper only gets the state for the creator and sets one property, or calls Save. Because the helpers are named ng, nh and so on, every call is opaque, and the meaning sits only in "/// save"-style comments.

I will rename the class to XMLCreatorFunctions, which fits its summary of being the global functions on a native XMLCreator. Each helper will take the name of the wrapper method it serves. I prefer this to keeping the short names and adding more comments, because a name travels with every call and a comment stays where it was written. Matching the wrapper names also makes the pairing obvious. Once the names carry the meaning, the one-line comments that only repeated a name can go. The note on override_start_timecode still matters: the timecode constructor refuses a rate of 0, or drop frame at a rate that has none. I will keep that note as its own sentence.

In this file only the call targets change. The pointer argument, the other arguments and their order stay as they are, and GC.KeepAlive(this) still comes after each native call, as the existing comment requires. The XMLCreatorState summary mentions Module1 by name, so it needs updating too. Any other references to Module1 still need a search. Since this is a pure rename, the existing tests should pass unchanged. They should still confirm that each setter reaches the right state property and that save writes the XML.